The count of MS functions in a run's raw data folder depends on the order in which the filesystem lists the MsData files, so the same run can give different counts on different machines. The count should be stable and come from the highest-named matching file.

Right now the method lists the files in the raw data folder and keeps those whose name without extension matches MsData[0-3]. It takes the last one with LastOrDefault and reads the digit at character 6, right after "MsData", then adds one. It returns 0 if nothing matches. GetFiles makes no promise about order, so "last" is whatever the platform happens to return. If MsData1 comes after MsData3 in that listing, the count comes out as 2 instead of 4. The fix is to order the matches by file name before taking the last one.

I keep the regex and the digit read the same, so only functions 0 to 3 still count. I considered taking the maximum parsed digit instead, but ordering by name is smaller and keeps the comment's "last match" meaning. One odd case still needs a look: the regex is not anchored, so a name like xMsData2 would match, and character 6 would not be the digit. A test should create MsData files in shuffled order and check the result is the highest digit plus one, and that an empty folder gives 0.